Several screens misbehave once they are closed and reopened. Upgrade and station buttons appear to react more than once per change. An upgrade button that became affordable can keep showing the ad offer. A declined coin-reward video should grant nothing and should leave the game running at normal speed. The random event proxy ignores how many raises it should wait for, and with raise-once set it is destroyed before its delayed callback runs. The test suite should cover each of these so that reopening a screen behaves exactly like opening it the first time.

The current tests mostly open each screen once and check it. Real players close and reopen the upgrades panel, the map, the main menu and the result panels, and that path is not covered. In the `Station` and `UpgradeButton` components, `OnEnable` subscribes to currency, level and button streams with only `AddTo(this)`. Those subscriptions live until the object is destroyed, so every disable and enable cycle adds another one. A single click or currency change then runs the handler several times. The fix pairs each subscription with `TakeUntilDisable`. To prove it, the tests need a cheap way to close and reopen a screen, so the shared base gets a helper that deactivates and reactivates an object. I use it before interacting with the upgrades, map, menu and result screens.

For upgrades, after reopening I set the coins to 1000, click UpgradeOffline and expect exactly 900 left. A duplicated subscription would probably show up as a second charge or a wrong balance. In the affordability test, once the currency rises to 300 the UpgradeCount price container must be visible and `IsRewardedActive` must be false. The coin handler now calls `DisableRewarded` in its affordable branch, so an earlier ad offer is cleared when the player can pay.

For the shop, after a successful RewardCoins claim I set `AdsManager.RewardedVideosWatched` to false and click again. The balance must stay at 350, and `Time.timeScale` must be 1. The ad flow probably pauses time, and an unwatched video must not leave the game frozen. I assert the outcome and leave the mechanism alone.

`RandomGameEventProxy` has two faults. Its counter starts at 0 and only goes down, so every raise passes the check and the count setting does nothing. With `raiseOnce` it calls `Destroy` right away, which cancels the pending `Invoke` of `RaiseUnityEvent`, so any delay drops the callback. The counter will count up to `eventCountToTrigger` and reset to 0. For raise-once, the listener is still removed at once, but the object is destroyed only after the delayed raise runs. Moving the listener removal would let a second raise slip in before destruction, so it stays where it is.

The proxy test sets `eventCountToTrigger` to 2 on the repeating proxy and gives the raise-once proxy a 0.2 delay. It raises twice and then waits 0.3. The expected picks are exactly `{ 9 }`: the once-proxy fired after its delay despite being raise-once, and the counting proxy, scheduled at 0.5, has not fired yet. The map test also reopens MapController before its clicks, so it would catch duplicated station subscriptions.